Some arithmetic in the graphics engine is cluttered with casts that change nothing: the resize scale and aspect ratio cast both operands to double, and the generic event loop casts through int and back. These make the code harder to read. The casts should go, with identical results.

In Resize, the scale factor converts both sz.Height and oldSize.Height to double before dividing. Converting the left operand alone already makes the division run in double, so the second conversion does nothing. The aspect-ratio update after a width or height property change has the same double cast on Height. I keep the left cast, since without it the division could probably fall back to integer arithmetic and lose the fraction. A zero old height still gives an infinite or NaN factor, as the existing comment notes. I am only tidying here, not changing that.

In the event list, adding an int to a GraphicsEventType already yields a GraphicsEventType. The cast to int and back to the enum adds nothing. It still relies on the ten generic values sitting one after another after Generic. A test should check that a 720 to 1080 height change still scales by 1.5, and that the list still holds ten generic entries in order.